Several fade methods in the fadeable UI scripts declare local constants named `True` and `False`, then compare booleans against those names instead of the built-in literals. This is confusing to read and looks like a mistake to anyone skimming the code. The comparisons should use the language's own `true` and `false`, with no change to fade behaviour or to when each animation plays.

In the method that takes `show`, and in the one that swaps the sprite, the code starts by declaring `const bool True = true` and `const bool False = false`. All the later checks on `show`, `visible_icon` and `showing` go through these aliases. The effect is the same as using the literals, but the capitalised names look like a foreign boolean or a typo, and they hide what is going on. The same pattern appears in the other fadeable text and icon scripts, so I want to clean them all up together and keep them consistent.

I'll drop the two local constants and write `false` and `true` wherever the aliases were used. I'm deliberately not going further to bare `if (show)` or `!showing` forms. Keeping the explicit `== true` and `== false` comparisons means every condition lines up with the old one token for token, so I can check by eye that the logic is unchanged. The conditions, animation names ("Fade In Icon", "Fade Out Icon") and the arguments `-1, 0.0f` stay exactly as they are. The only risk is a missed use of `True` or `False` once the constants are gone, and the compiler will catch that. A test would check that each combination of `show`, `visible_icon` and `showing` still triggers the same `Play` call on `icon_0_anim` or `icon_1_anim`.